The test suite in Spine.Tests has no coverage for three attendance features. The first is compensatory off: staff who work on a weekly off ask for it and the HOD approves it. The second is an attendance group's short leave rules. The third is lump-sum conveyance for a day's travel, which the HOD also approves. Without tests, a regression in saving or approving any of these would go unnoticed. I want tests that save a request and have the HOD approve it, then confirm the stored status and amounts. I also want a test that saves the short leave settings and reads them back.

The test class already follows a pattern for each scenario, labelled V-numbers in comments. A scenario sets up staff with Staff(), installs an approval chain with Workflow for a given SpineWorkFlow.WorkFlowRules.Modules value, clears the relevant table with db.Exec, saves through the domain object built on db.Provider, and then checks the database with db.Scalar. The holiday calendar scenario is marked V8. So the next three uncovered areas get V9, V10 and V11, and each goes in as its own [Fact] written in the same style.

For compensatory off, I create a CompensatoryOff for EmpCode 1 with AppDt set to Mon and ForDt the day before. It records in and out times on the 1900-01-01 base date, 5 working hours, COPlusHrs of 0.5, status "I" and IsEditable "Y". After SaveCompensatoryOff succeeds, I load a second instance by TransNo through GetCompoffTrans_CUDetails. That instance acts as the HOD: it sets AppStatus "A", ApprCode 2 and a remark, then saves again. I read AppStatus and COPlusHrs from CompOffTrans_CU as one tuple compared with ("A", 0.5m). That pins two things: the approval actually lands in the row, and the reload-and-save does not lose the credited hours. COPlusHrs is a double on the object and the column type may vary, so I go through Convert.ToDecimal. For the failure message I use the object's ex field, which is what this class exposes.

Short leave settings need no staff or workflow. I clear ShortLeaveSettings and save a ShortLeavesSettings for AttenGroupID 4 with a set of flags and limits: past dates allowed for 3 days, 2 instances a month, 90 minutes a day. I read the settings back into a fresh instance with FillShortLeavesSettings(4) and compare (AllowLateComing, AllowPastDtDays, InstLimit_Monthly, MinLimit_Daily) against (1, 3, 2, 90). AllowLateComing probably isn't an int already, so I cast it to make the tuple types line up. The point is that distinct values survive the round trip in the right fields, so the numbers chosen differ from one another.

Conveyance mirrors compensatory off but uses the LumpsumConveyanceRequest workflow module and the ConveyanceTrans_CU table. The request carries a Destination, an AmtLimit of 500 and an AmtCredited of 450. That way the assertion on AmtCredited after approval can tell the credited amount apart from the limit. ConveyanceTrans reloads with FillConveyanceTrans(), which returns a bool, so I assert on that too. Its save does not seem to surface an exception field the way CompensatoryOff does. For diagnostics I pass TorriTix.GlobalFunctions.GErrorMsg as the assertion message, though I should confirm that is where this class reports failures.

A few edge cases. Each test deletes from its own table before running, so leftover rows from other tests or earlier runs cannot affect the scalar lookups, which go by TransNo anyway. The approval step assumes that Workflow sets employee 2 up as the HOD approver for employee 1. Using ApprCode 2 depends on that. In the compensatory off test, ForDt is a Sunday relative to Mon, which matches the "weekly off" story. Whether the class enforces that the day is actually a weekly off still needs a check.

Nothing outside the test file needs to change if the domain classes behave as expected. If a test fails, that points to a real bug in the save or approve path, not something to paper over in the test.